The polling wait and the "find the open modal dialog" helper exist only inside the version-screen tests. The new print-layout screen tests need the same waiting. Those tests also open Mono's common dialogs, which can't be found by form type name. Both test classes should share one dependable way to wait for a dialog.

Today VersionTests has a private Shared Wait that polls up to 200 times with a 50 ms sleep and then throws a TimeoutException. It also has a private Dialog that, through App.Run, searches Application.OpenForms for a visible form whose GetType().Name equals the given name. The upcoming PreviewScreenTests need to wait for forms to close and for dialogs such as print or page setup to open. Copying the helpers again would duplicate them, so I'm moving them onto AppFixture. Wait becomes Public Shared so callers without an instance can use it, and Dialog becomes an instance method built on Run.

Under Mono, the common dialogs probably show up as generic forms, so matching by type name may not be enough. Dialog will also accept a match on the form's Text (its caption). Wait's poll interval goes to 100 ms, and the retry count becomes an optional tries parameter with a default of 200, so slow cups-pdf jobs get more room. VersionTests then calls AppFixture.Wait and App.Dialog. Its existing tests should still pass as the check on this change.